The aero glass window base class still sits under the old SOLTENIX namespace and imports SOLTENIX.Messages, while the rest of the controls now live under FTP. It should join FTP.Controls. Its hit-testing of glass areas should also work in a 64-bit process.

This window base class is declared in SOLTENIX.Controls and pulls in SOLTENIX.Messages. Sibling controls are moving to FTP.Controls and use FTP.Messages, so I move this one too and switch the import. Other files that reference it by its old namespace probably need a look. In the WM_NCHITTEST handler the window claims glass areas as caption by calling IsOnGlass(lParam.ToInt32()). In a 64-bit process IntPtr.ToInt32 throws OverflowException when the value does not fit in 32 bits. A negative screen coordinate on a monitor left of or above the primary one sign-extends lParam, so the hook can fault there.

I read the value with ToInt64 and truncate it inside unchecked to an int. That keeps the low 32 bits, where the packed x and y sit, and it works the same on 32-bit and 64-bit. Casting the IntPtr straight to int would overflow in the same way, so I don't use it. Tests should hit-test points with negative coordinates in a 64-bit process and check that glass areas still return HTCAPTION.